TlsSocket4 reports its endpoints the wrong way round. Code that asks for its local address gets the peer's, and the reverse, so logging and any logic keyed on endpoints is misleading. Its two asynchronous read entry points are also crossed: each one goes through the read path that belongs to the other. The optional TLS stream and owned-connection fields also get no explicit value when the socket is built. The sibling TLS socket classes have the same send/receive and endpoint mix-ups. TlsSocket4 should report the real local and remote endpoints and route each read correctly from the start.

Today the first endpoint getter in TlsSocket4 returns socket.RemoteEndPoint and the second returns socket.LocalEndPoint. Going by the usual property order, which matches TlsSocket2, these are LocalEndPoint and RemoteEndPoint, so they are probably just crossed. Each should pass through the same-named property of the inner socket. I will swap the two return expressions and leave the property shapes alone.

The two asynchronous read methods near line 850 share a body except for how they read. The first casts tlsStream's value or connection to IAsyncReader and calls ReadSegmentAsync. The second casts to IAsyncSource and calls ReadSegmentAsync2. Both keep the same TaskExtensions2.WithTimeout wrapper around the non-TLS branch, the same CreateAsyncResult call and the same AlertException handling. The read calls look crossed, much like BeginReceive and BeginSend are crossed in TlsSocket and TlsSocket2. I will exchange the two expressions so each method uses the interface its name and its End counterpart probably expect. The slicing, timeout and error handling stay as they are. The matching End methods, and whether the two interfaces return different result types, still need a look before I'm sure the swap is right and not just a move of the problem.

In the constructor, streamProvider, certificateChainProvider and cipherProvider are set to Empty, but tlsStream and ownedConnection are not. Both read methods branch on tlsStream.IsSome. If Option is a reference type, that check would throw before any handshake has set the field. I will set both fields to Option<IAsyncConnection>.Empty next to the other options, so the non-TLS path works on a freshly built socket. An alternative is a null check at each use, but that spreads the fix around and goes against how the other options are already set up.

Tests should cover these points. LocalEndPoint and RemoteEndPoint on TlsSocket4 should equal the inner socket's matching properties. Each begin-read method should reach the interface it is meant to use, with a fake connection recording which call it got. A socket used before any TLS stream exists should take the plain connection branch without throwing. The TlsSocket and TlsSocket2 fixes for BeginReceive and BeginSend are being made alongside this, and deserve a matching check that receive reads and send writes.